When a reload-features message is built as a copy of an already-read message, its ID list comes out empty, even though the copied message carries an "OIDs" value. A copied message should expose the same object IDs as the message it was made from. Otherwise code that copies a message loses the IDs to reload.

Right now the copy constructor of ReloadFeaturesMessage calls the base copy and then sets _oids to an empty list. Only Deserialize fills _oids: it first resets the list, calls base.Deserialize, and then parses GetValue("OIDs"), skipping empty entries. The doc comment even admits that a copy shows no OIDs. The base copy probably brings the "OIDs" value along, so the raw data is there and just never gets parsed. The simplest fix is to move the parsing into a private ReadOIDs helper that resets _oids and parses the "OIDs" value, then call it from both the copy constructor and Deserialize, after base.Deserialize.

One alternative is to copy the parsed list from the source object. But the constructor takes a plain Message, and parsing the copied value covers that case too. Edge cases come from the existing parsing: an empty value or a trailing comma still gives no IDs. I also need to correct the doc comment. A test should build a message with IDs, copy it, and check that OIDs match. The loopback messenger test sending 3, 17, 42 probably goes through this path.